Allies and enemies on different rows of the field don't collide. An ally on a low row walks straight past an enemy on a high row, with no stop and no attack. Characters need to meet and fight whatever row each one stands on.

`Character` gives the body a 40 by 100 box on the Ally or Enemy layer. It gives the `AttackCollider` child, offset 30 forward, the same 40 by 100 box. `HorizontalCollider` and `AttackCollider` then only react when these boxes overlap vertically. The rows spread much further than 100: allies stand from 130 to 330 and enemies from 230 up to 360. So an ally on a low row and an enemy on a high row can sit more than a box height apart, and they never touch. The fix is to make both boxes 250 high, which is enough to span the row spread. I'll also note these numbers in the doc comment so the height isn't shrunk later.

Another option is to flatten each character's collider to one shared y. That would mean touching the positioning code, and this file is where the sizes live, so taller boxes are the smaller fix. A test should put an ally at the lowest row and an enemy at the highest, and check that they stop and attack. It should also check that same-side layers still don't interact.